Three agent test classes (reprofile package, service, relay transport) each carry their own copy of the same scaffolding: an enrollment token, starting the stub gateway, enrolling the agent as `clm-agent enroll` does, running the agent service with a cancellation source, a 30-second polling wait, and locating files under the stubs directory. The copies have drifted: different tokens, and the test-credential setup is done in some classes but not others. I want one shared way to drive the agent service against the stub gateway, so the tests behave the same and new service tests don't copy the boilerplate again.

Today the reprofile package test builds everything itself. It has its own `Token` constant ("token-reprofile") and finds the `systemd-run` stub through a private `RepositoryRoot` that walks up from the base directory until it finds `Security.slnx`. It has a private `EnrollAsync` that builds an `AgentEnrollmentCoordinator` over the vault the earlier agent used and writes `agent.json`. It also has a private `WaitUntilAsync` that polls every 100 ms and throws after 30 s. For the "agent comes back after the swap" step, it calls `AgentService.RunAsync` directly with a `CancellationTokenSource`, waits until an activation appears or the service ends, then cancels and waits up to 30 s. `AgentServiceTests` and `RelayTransportTests` hold near-identical copies, under the token "token-de-prueba". Each also sets `SYSTEMD_CREDENTIAL_SECRET` in its constructor so the "os" custodian uses a test key and not the host's.

The need is duplication and drift, not a failing behaviour. Every copy decides slightly differently how to start, enroll, stop and wait. The reprofile test never sets the test credential key itself, so it depends on whatever another class did earlier in the process.

I'll pull this into one internal helper, `ServiceUnderTest`, that owns four things. `Token`. `StartGatewayAsync(stateDir, ...more)` over `GatewayProgram.StartAsync`. `EnrollAsync(gateway, vaultDirectory, configuration)`, which calls `AgentUnderTest.UseTestCredentialKey()` first, enrolls, and returns the agent id. And `StartAsync(configuration)`, which returns an async-disposable whose `Running` task the tests can watch; disposing it cancels the service and waits up to 30 s, as the inline code does now. `WaitUntilAsync` moves there unchanged. I prefer this over a shared base class because these test classes already differ in lifetimes (`IAsyncLifetime` versus `IDisposable`) and collections. A static helper plus a disposable handle fits all of them. For the stub lookup I'll use `StubPath.Find("systemd-run")` instead of the private repository-root walk, so the `Security.slnx` search lives in one place; I should confirm `StubPath.Find` resolves relative to the stubs directory.

Two behaviours shift for the reprofile test and need thought. First, the shared `EnrollAsync` rewrites the runtime configuration so that `Agent.OfflineQueue.PollSeconds` is 1. The restarted agent in the reprofile test will therefore poll faster. That should only make the activation report arrive sooner; the assertion on `commands.Activations` does not depend on timing beyond the 30-second wait. Second, `StartAsync` gives the service half a second and rethrows if it has already faulted. A startup failure now surfaces as that exception rather than as a wait that ends because `service.Running.IsCompleted`. I'll keep the `|| Running.IsCompleted` check so a later exit still ends the wait promptly. The token change from "token-reprofile" to the shared one is harmless because the test starts its own gateway with that token. Enrollment now explicitly sets the test credential key, though. That vault was first written by the agent earlier in the test, so I need to check that it was opened under the same custodian key; otherwise the enroll could fail to read it.

Beyond this file, `AgentServiceTests` drops its `Token`, its credential-secret constructor, and its local start, enroll and service helpers in favour of the shared ones, while `RelayTransportTests` drops its `Token`, its credential-secret constructor and its local service helper but keeps its own start and enroll helpers. `RelayTransportTests` gains a `VaultDirectory` property to pass in. Unused usings go away: `System.Text.Json.Nodes`, `Agent.Enrollment`, `Agent.Security` and `Agent.Services` here. Examples under `stubs/Gateway/examples` get a shared `Example(name)` lookup as well.

No new test is needed; the refactor is pinned by the existing assertions staying green. That means the reprofile test still sees a single activation for `agent-full` 2.0.0 with outcome Activated, still finds the slot's archive and marker contents, and the pump still moves from (0, 1) to (1, 0). The service and relay tests should still complete their command files within 90 s.